When a plan is saved, its recorded time loses the AM/PM distinction. A plan made at 14:30 is stored as "02:30", the same as one made at 02:30. Saved plans should store the real 24-hour time so their timestamps can be read, ordered and compared correctly.

In PlanController, saving a plan calls UserDataHelper.InsertPlan with the current time formatted as "yyyy-MM-dd hh:mm". There are two such calls: one for the "Self" scene, which also writes BackGroud.jpg, and one for the other scenes, which passes the background texture name. In .NET format strings, "hh" is the 12-hour hour, and the pattern has no "tt" designator. So afternoon and morning times come out identical, and the stored string cannot tell them apart. The fix is to use "HH" in both calls so the hour is 0–23. I am not adding "tt" to keep a 12-hour form, because that output depends on the culture and would be harder to parse and sort.

Plans already saved with the 12-hour form stay ambiguous. I probably cannot repair them, because the stored value alone does not say whether they were morning or afternoon. Anything else that formats or parses plan times, such as list display or other places that call ToString on times, still needs a look for the same "hh" pattern. A test should save a plan at an afternoon time, say 14:30, and check that the stored string contains "14:30".